The whiteboard test pages clear the UNITY_PERSISTENT_DATA_PATH environment variable when they are disposed. That wipes out any value the developer or CI had set before the tests ran, so later code in the same process sees the variable unset. Disposal should put back whatever value was there before.

WhiteboardPage creates a unique temp folder and presumably points UNITY_PERSISTENT_DATA_PATH at it in the constructor; I should confirm that. Dispose then sets the variable to null and deletes the folder. Setting it to null assumes nothing was set beforehand. If the runner or another fixture had set it, that value is lost for the rest of the process, and tests can pass or fail depending on run order.

The fix is to read the variable before the constructor overwrites it and write that value back in Dispose. I capture it in a readonly field initializer, which runs before the constructor body, so the captured value is the one from before the constructor changes it. If the variable was unset, the saved value is null, and restoring null still unsets it, so the old behaviour holds in that case. Nested or overlapping pages would only restore correctly if they are disposed in reverse order. A test should set a sentinel value, create and dispose a page, and assert the sentinel is back. It should also check that an unset variable stays unset.